MainViewModel is tied directly to PreListenService. It builds the service itself and calls it on shutdown, so the view model cannot compile in a build that leaves out the pre-listen and voice-over players. We want those players to be an optional piece that a build can include or drop. Builds that include them should keep working exactly as they do now, with the service made on first use and its players closed on shutdown.

Right now MainViewModel holds a private preListenService field and exposes a lazy PreListenService property. The property creates the service on first access from ApplicationSettings, FileTypeManager, MediaLibraryScanner, MultiTrackManager, TrackBuilder, SettingsService and DeviceManager, because its windows need the running program. The shutdown path calls preListenService?.CloseAllPlayers() just before SaveSettings(). Those three places are the only reason the core view model file depends on PreListenService. I could wrap them in #if symbols, but the class already follows a partial-method pattern with ShowNewRelease. So I'll add a partial void ClosePreListenPlayers() declaration next to it and call that from shutdown. The field, the property and the body of the partial method move into a separate partial MainViewModel file, which a build compiles only when it has PreListenService. When that file is left out, the C# compiler drops the call entirely and nothing else needs to change.

I also need Salamandra.Engine.Extensions imported here now, probably because something in this file uses an extension method that came into scope through another path before. I should check that the project files include or exclude the new partial file for each build. Any XAML or code that binds to PreListenService also needs a look, since that binding breaks in a build without it. A test should confirm two things. Shutdown still closes pre-listen players when the service exists. Shutdown works cleanly when the service was never created, since the null-conditional call still covers that case.